The Save/Apply button of edition view models stays enabled even when the editor has validation errors, whether in its own properties or in a child editor. It should be disabled while any error exists and re-enabled once every error is fixed, so invalid settings cannot be applied.

Right now the BaseEditionViewModel constructor creates SaveCommand from Save and never changes whether it is enabled afterwards. Validation already works. Child editors report into the parent, and when a child's errors change, ValidateProperty runs again for that child's property name, so HasErrors on the parent already reflects both its own errors and its children's. The command just doesn't follow it. I could call SetEnable from each spot where errors get recomputed, but there are several such spots and the child path goes through them indirectly. The simpler option is to subscribe to the view model's own PropertyChanged in the constructor and, when the property is HasErrors, call SaveCommand.SetEnable(!HasErrors). I'm relying on HasErrors raising a change notification. I should probably confirm that BaseViewModel actually does this.

The test should pin down this sequence in the alignment step. Putting a whitespace-only name disables SaveCommand. Fixing the name while a child field such as MinTileCorrelationEdit is still invalid keeps it disabled. Fixing every field enables it again.